Stopping background music can throw a null reference when no track has ever started. A fade-out can also throw when its audio source is destroyed partway through, for example on a scene change. Stopping and fading should finish quietly in both cases, without errors.

StopBGMusic reads currentBGMusic.isPlaying straight away, so it fails whenever currentBGMusic was never assigned or has since been destroyed. The AudioFadeOut coroutine lowers the volume by Time.deltaTime * 0.5 each frame and then calls Stop. Because it yields between frames, the AudioSource can be destroyed while the loop is still running. The next volume read, or the final Stop, then throws. Unity's overloaded null check covers both a missing reference and a destroyed object, so a plain `!= null` test is enough.

I put the guard in StopBGMusic before the isPlaying check. In the coroutine I test for null in the loop condition and again before Stop. That way a source destroyed mid-fade simply ends the coroutine, with no need to track and cancel it from outside. The doc comment gets a note explaining why the check is there. Other callers of AudioFadeOut or currentBGMusic probably need a look too. Tests should cover calling StopBGMusic with no current track, and destroying the source partway through a fade, and expect no exception in either case.